The local variable names in the Top10Page ranking code are misleading. The dictionary returned by DefaltRank10 is held in a variable called GetGames, which reads like a method name. Inside DefaltRank10 the dictionary being built is called new10Game, although it ends up holding more than ten entries, because the player's saved games are added to it. Rename these locals so they say what they hold. The leaderboard's behaviour must not change. This is part of a wider naming cleanup across several scripts.

Right now the display method takes the result of DefaltRank10 and stores it as GetGames. It then reads row i with GetGames.Keys.ToList()[i] and GetGames.Values.ToList()[i]. That name looks like a method call, and a reader can mistake it for one. Inside DefaltRank10 there is an accumulator called new10Game. It gets ten reference entries from the loop over i from 1 to 10, then one entry for each saved player game, and each of those keys ends with "/". After that it is sorted descending into myDict and returned. So "10" in that name is wrong, and "new" tells the reader nothing.

I'll name the caller's variable ranks, because what it holds is the ordered ranking. I'll name the accumulator games, because it gathers the reference games and the player's games. These are local renames only, so nothing else in the project refers to them. I'll leave myDict and the method name DefaltRank10 alone. Renaming the method would touch callers outside this method, and this cleanup is limited to locals, the same way the sibling scripts rename flagForAmount, letm_year and chanedHours. I'm keeping the existing comments, including the mixed-language ones, as they are.

Behaviour should stay exactly the same. The same keys are added in the same order, the same descending sort runs, and the same index lookups happen. Any latent problems, such as a duplicate key making Add throw, stay as they are; fixing them is not part of this work. There is no logic to unit-test here. A check that the project compiles, plus a look at the Top10 page showing the same order and the same outlined "/" entries, is enough.